The retail sales page and the item-images restaurant page each set up the same session state by hand when they open: configuration, screen size, shift settings and restriction nodes. The two copies can drift apart. Both touch pages should load this state one shared way, so any future change to that setup applies to both.

In its constructor, the retail page in Retail.Sales fills ShellState with the app configuration, the screen width and height, and both shift setting profiles. It then loads the retail profile and, last of all, calls RestrictionChecks.EnsureRestrictionNodes with the VAT string. The App.ItemImages page runs the same block of assignments and the same restriction call. Because the setup is duplicated, any new session field has to be added in two places. I'll put one static method on the ShellState partial class that takes strTaxVAT, runs those five assignments and then the restriction call, and have both constructors call it. ShellState is the natural home, since it already holds what the touch pages read.

One detail changes. On the retail page, RetailProfile is currently loaded before the restriction nodes are ensured. After the change it is loaded after them. I should confirm that LoadCurrentProfile does not depend on restriction nodes being missing. A test should check that opening either page leaves ShellState holding the same configuration, screen size and shift profiles as before, with the restriction nodes present.